On the "Tumbler Arm" robot, the IR seeker does not report a beacon that is plainly in view. Direction and strengths stay zero, probably because the gripper's oversized grab zone blocks its line of sight. The seeker should detect visible beacons and read zero only when a real obstacle blocks them.

The gripper in the Tumbler Arm prefab gets a trigger BoxCollider without a size, so it keeps the default unit cube. That is far bigger than the gripper. It probably swallows the front of the robot, including the irSeeker part, so the seeker's line-of-sight check likely hits the trigger first and reports nothing. A smaller trigger, a cube of 0.1 on each side, matches the gripper and still serves HoldObject. I prefer this to making the seeker ignore triggers, because a real grab zone should stay a trigger and other sensors may share the same query rules. I also move the seeker forward slightly, from z 0.2 to 0.21, probably so its origin sits clear of nearby colliders rather than on a boundary. That still needs a check against the arm's real placement.

A test should place a beacon in front of the robot and check the exact direction and strength readings. It should then add a wall between them and expect all zeros, and move the beacon behind the robot or far out ahead of it and expect direction 0. For channels to be bound before the first frame, RobotControl should set up in Awake instead of Start.